Several job test classes each carry their own private copies of the same small helpers: reading a TextMesh's text, and replaying a run on the same save. The copies have drifted; the hub tests' replay takes no keys. I want one shared set that every job test uses the same way, plus an easy way to write a walk followed by repeated [B] presses.

Right now StoryJobsTests defines Text(string objectName) and an Again(run, scene, keys, frames, spawns) that clears run.Lines before calling run.Run, so Has and FrameOf only see the second run. HubJobsTests has its own Again with no keys argument. MenuJobsTests and EndingJobsTests each define Text(GameObject). I'll put all of these in one static class next to GameRun, so test classes only need a `using static` line and, apart from the hub tests' two Again calls, their call sites stay as they are. The two Text overloads can live together because their parameter types differ. Again keeps the keys-taking signature, so the two hub calls pass "" for keys.

I'm also adding a helper that appends [B] presses at first, first+gap, and so on to a walk key string. It always starts each press with a comma, so an empty walk would begin with one; whether the key parser accepts that still needs a look. The existing tests are what pin this down.